The doctor and food screens in the main scene builder each set up their shop lists in two passes. First they make the lists through the category helper and return a shop component from the callback. Then they loop over the returned categories and fill every shop from its data file. The wear screen also has to return a component it never needs. This split and duplicated wiring is hard to follow and easy to get wrong when a screen is added. I want each shop list to be fully configured in one place, with no change in how the screens behave.

Right now `categories` builds a `CategorySelect` on the screen, creates one list object per name, hands each to a `Func<GameObject, string, Component>`, and returns the select. The only reason it returns anything is so that the doctor and food screens can iterate `select.Categories` afterwards. For each list they call `fillShop` with `list.GetComponent<ConsumableShop>()` and a path built from `list.name`. The wear screen's callback returns `items` only because the delegate type demands it. The `Component` return value seems to go unused inside `categories` itself, though I should confirm that in the part of the method between the hunks before I drop it.

The problem is that configuring a shop is split across the creation callback and a second loop that finds the component again by type and rebuilds the data path from the object's name. The two screens repeat the same shape: make the prefab, call `categories` with a callback that adds the concrete shop type and sets one field, then run the fill loop.

I plan to make `categories` return void and take an `Action<GameObject, string>`. I will also replace `fillShop` with a generic `shops<T>` where `T : ConsumableShop`. It creates the button prefab once, calls `categories`, and inside the callback adds `T`, runs the caller's `setup`, then sets Configuration from `folder + "/" + name`, plus the prefab, back icon, yellow back colour, CategorySelect, SceneSwitcher and dialog. Using the `name` argument instead of `list.name` removes the dependency on the list object being named after the category. That is probably true today, but I should check how `categories` names the list. I considered keeping the `Func` and the returned select, but nothing would need them once setup happens in the callback. A generic method with a setup action is the smallest way to keep the per-screen difference to a single field assignment.

There is one ordering subtlety. Before, all shops were created first and filled afterwards. Now each shop is filled as soon as it is created, inside `categories`. `shop.CategorySelect = screen.GetComponent<CategorySelect>()` still works because `categories` adds the `CategorySelect` before building the lists. But `select.Categories[i]` is only assigned after the callback returns, so if any shop setup read `Categories` during configuration it would see a partial array. Assigning fields in the editor-style build should not trigger that, though a shop's OnEnable or Awake might. The back button on `HomeCategory` is still added at the end, as before. The wear callback just drops its `return items;`. Other callers of `categories` or `fillShop`, if any exist, need the same update.

To test, I would build the doctor and food screens and check that each category list carries the right concrete shop type, with `doctorScene` or `FoodDrag` set. Each Configuration should load from "Medicine/<name>" or "Food/<name>", all shops should share one button prefab, and CategorySelect should point at the screen's select. The wear screen should still get its items component with the switcher, dialog and firebase manager wired.